The journal-role enum is referenced under many different names across the data layer and the bookkeeping plugin. Examples are Debiteur/Crediteur, Debiteuren/Crediteuren, Verkoop/Aankoop, Verkoopboek/Inkoopboek and VerkoopFactuur/AankoopFactuur. This makes the sales-versus-purchase journal role hard to follow and easy to get wrong. Every call site should refer to one consistent pair of role names for sales and purchase journals.

In this file, two invoice queries choose a journal role from the type parameter T. A VerkoopFactuur maps to DagboekRollen.Debiteur and every other Factuur type maps to DagboekRollen.Crediteur. One query passes that role to GetDagboek_SaldiFirma. The other casts it to int, converts it to text and passes it to GetDocumentTypeIdWachtRekening. Elsewhere, callers pick their own synonyms for the same idea, so the enum ends up with a confusing set of names. I am settling on VerkoopDagboek and AankoopDagboek and pointing every call site at them. Other files need the same switch, including the Financieel to FinancieelDagboek rename and the DebiteurenCrediteuren check in the suspense-journal lookups. I still need to look at the remaining enum uses.

I keep the ternary structure as it is, so any T other than VerkoopFactuur still maps to the purchase role. The integer-in-text form still depends on the enum's numeric values. A test should pin down that both queries resolve the same journal and suspense document type as before for sales and purchase invoices. The risk is that the chosen members carry different numbers than the old ones, so the values behind VerkoopDagboek and AankoopDagboek need checking.